Domain classes like TubingPlug are declared as plain classes, so behavior can't be extended in a separate companion file without editing the main file. They also carry unused namespace imports, such as Toolkit.Validation. Make these classes extensible across files and tidy their imports.

TubingPlug is declared as a regular public class deriving from Equipment and implementing ITubingPlug. It still imports Toolkit.Validation, which probably nothing in this file uses. Because the class is not partial, any hand-written extension has to go straight into this file, which mixes custom code with the standard body. Marking it partial lets the same type be split across files without changing its base type, interfaces, attributes or constructor. I prefer that to extension methods, which couldn't reach protected members or add interface implementations.

The same treatment applies to sibling types like PCP and the nested QueryCriteria classes in the accessors, along with pruning their dead usings. Before dropping the Validation import I need to confirm no identifier in the file resolves through it. A build is the real test: the project should compile cleanly and without ambiguity, and behavior shouldn't change.